Small code-style cleanup in the configuration page. Several int parses still declare the variable on a separate line and then pass it with `out`. This is older C# style and adds noise. Tidy these sites to modern C# idiom so the page reads like the rest of the codebase, which is getting the same treatment. Runtime behavior must not change.

In ConfigPage there are three places that parse an int. Each declares the int on its own line and then passes it by `out`: `cant` for the folio count, and `aco` and `nr` for the Acteco and NroResol fields of the emisor. I plan to fold each declaration into the call with `out var`. The type is still inferred as int from `int.TryParse`. `cant` stays in scope for the rest of the method, where the following code probably uses it, because out-variables declared in an `if` condition leak into the enclosing block.

Behavior stays the same. When TryParse fails it still leaves the value at 0, so `aco` and `nr` still save as 0 for empty or invalid text. The `cant <= 0` guard still shows the same alert. This is purely a cleanup, done in the same pass as similar tidying elsewhere, such as dropping a redundant local in BoletaService. No tests are needed beyond confirming the project still builds. A quick check that a non-numeric folio count still triggers the alert would be nice to have.